Sound effects in the stage scripts are played by bare numbers like PlaySE(1) for the tap click and PlaySE(3) for the clear chime. This is hard to read and easy to get wrong. Calls should name the sound they mean, so intent is clear and IDs can't silently drift.

Right now St035Char's Update plays PlaySE(1) whenever _btnUpper or _btnLower is tapped, then steps mCharCnt up or down and wraps it within START_CHAR_OFFSET and CHAR_CNT_MAX. The literal 1 means "the click sound" only by convention. The same convention repeats across the other stage scripts: 1 for taps, 3 for clears, and 7 for the chick-drop error. I'll replace these with named members of a SoundManager.SEID enum: CLICK, CLEAR and ERROR. I prefer this over per-class constants because one shared enum keeps every caller consistent. PlaySE needs to accept SEID, and the enum values need a look to confirm they map to the same clips. Otherwise behavior shifts silently.

In this file only the two click calls change. The wraparound logic and text update stay as they are. Other literals, such as the 27 in St028Button, are left for later. A quick play-through should confirm the same click still sounds on both buttons.